The font-change handling in the text style toolbar keeps the selected font name in a local variable called `lper`. The name says nothing about what it holds, and it is read many times in a block that checks style availability and updates the bold, italic and underline buttons. That makes the block harder to read and review than it should be. The variable should get a name that clearly says it holds the font name taken from the combo box. Behaviour must stay exactly the same: same button enabling, same Style events.

Right now the handler copies `cmbFonts.Text` into a local named `lper` and also assigns it to `ts.FontName`. If `lper` is not empty, it asks `RTF.IsStyleAvaliable` about Bold, Italic and Underline. For each style the font lacks, it disables the matching button (`tbnBold`, `tbnItalic`, `tbnUnder`) and sends a clearing `TextStyle` through `Changed`. It then sets all three buttons' `Enabled` again straight from the same queries. Last, it checks `FontStyle.Regular` and sends a set-style event if the font has no regular face. The variable is read in every one of these calls. Its name is unclear, and a reader has to scroll back to the assignment to learn that it is the font name.

I'm renaming it to `fontName`. That describes its content and matches the `ts.FontName` assignment beside it. I thought about dropping the local and reading `cmbFonts.Text` each time, or reusing `ts.FontName`. Either would change where the value is read from, and I'd rather keep this a pure rename with one snapshot of the text. I also see that the three per-style blocks are followed by lines that set `Enabled` again from the same queries. That redundancy, and the misspelt `IsStyleAvaliable`, are left alone here. Fixing the spelling would reach outside this file, and cutting the duplicate lines is a behaviour review, not a rename.

The scope is local, so nothing else in the project should need to change. I'll still check the rest of the method for any remaining `lper` use, such as in the Regular branch beyond the visible region, so that it compiles. `fontName` must not collide with another local or field in that method. A test, if one is added, should pin the behaviour down. For a font without bold, `tbnBold` ends up disabled and a Style event is raised. For a font that has every style, all three buttons are enabled. For empty combo text, no availability checks or events happen.